Importing the goods list from an Excel sheet is fragile. If the delivery or order date holds text that is not a date, the import throws. When any cell throws, the Excel process stays open in the background because cleanup never runs. Origin criteria lookup also misbehaves. A code containing characters such as "(" or "+" can throw, and a short code can match the wrong criterion that merely contains it. The import should handle bad date text without crashing, always close Excel, and match origin criteria codes exactly.

The import reads rows from the used range starting at row 2. It stops at the first row whose code is missing or not numeric, or whose required cells are empty. Each row goes onto the form through LoadDataListGood as soon as it is read. Dates in columns 6 and 8 are handled in one of two ways. A numeric Value2 goes through DateTime.FromOADate. Anything else goes to DateTime.Parse with fr-FR, which throws FormatException on text it cannot read. Quantity, weight, package count and total value go through Convert.ToDouble with en-us, which can also throw on non-numeric text. After the loop, the code calls GC.Collect and GC.WaitForPendingFinalizers, releases the range and sheet, closes the workbook and quits Excel. That cleanup only runs when the loop finishes normally, so any exception leaves the COM wrappers alive and the Excel process running.

The main fix is to put the loop inside a try and move the whole cleanup sequence into a finally. This keeps the existing order: GC first, then the range and sheet, then close and release the workbook, then quit and release the application. oRng, oSheet, oWB and oXL are all assigned before the loop, so the finally can use them. I am not adding a catch. Exceptions still reach the caller as before, and rows already added stay on the form. I considered catching and swallowing errors per row. That would change what users see, and it would not fix the leak for failures outside the loop body anyway.

For the dates, I switch the text branch to DateTime.TryParse with the same fr-FR culture and DateTimeStyles.None, so day-before-month reading is unchanged. The two columns then behave differently, matching how the existing code already treats them. Delivery date is optional, so when the text does not parse, DeliveryDate is simply left unset. Order date is required, and an empty cell already ends the import, so unparseable text now ends it the same way with a break. This fits the documented rule that a bad required cell stops the import at that row. The comments need updating, because the delivery-date comment currently says unreadable text throws.

GetOriginCriteria builds a Regex directly from the code text and calls IsMatch against each item name. Because the pattern is unanchored, it matches any name that contains the code, so the first such item wins. Because it is unescaped, a code with regex metacharacters produces an invalid pattern and throws. Wrapping Regex.Escape of the trimmed code in "^" and "$" makes it an exact match. Both sides are trimmed, so "$" matching before a trailing newline does not matter. The regex then overlaps the existing equality check. I keep both for now rather than reshaping the lookup.

Other import forms follow the same pattern and probably need the same try/finally treatment. I will apply it consistently there. Each of those loops still needs its own check for date parsing and null handling.

A test should cover several cases. A text delivery date such as "31/12/2020" should be read as day-first. Garbage delivery-date text should leave the date unset and the row still imported. Garbage order-date text should stop the import, while earlier rows stay on the form. A non-numeric quantity still throws, but Excel must not remain running afterwards. For origin criteria, a code like "A" must not match a name "AB", and a code containing "(" must return 0 or the exact match without throwing.